In the getter for the static `TAG` property of the Java binding, the local holding the JNI reference is called `field`. That reads as if it were the field ID, not the string object the field holds. It should be renamed to say what it holds, with no change in behavior.

The `TAG` getter looks up `TAG_jfieldId` lazily with `GetStaticFieldID` and then calls `GetStaticObjectField` to read the value. The result is stored in a local named `field`. That handle is a local reference to the Java string, not to the field. Right beside it sits `TAG_jfieldId`, which is the real field handle. The nearby comment already says "the field's local reference", which only adds to the mix-up. Naming the local `tag` ties it to the property and to the value it carries.

This is only a rename. `GetString` is still called with `JniHandleOwnership.TransferLocalRef`, so it releases the reference itself, and no `DeleteLocalRef` is needed. I keep the comment that explains that. The setter uses its own locals, so I leave it alone. No test should be able to tell the difference. At most, an existing check that reading `TAG` returns the expected string should still pass.